The Sage CSV reader breaks any row that has a quoted text field containing the delimiter. Free-text values such as an order header's sender note ("Bitte; eilig") or a line item's product description ("Schraube; M8") get cut at the semicolon. The row then has the wrong number of fields and cannot be parsed. Quoted fields should be read as one value, so real orders with punctuation in their text import correctly.

Today both the list-section loop and the single-object parser split each row with a plain `Split(delimiter)`. A quoted value like "Bitte; eilig" therefore becomes two fields. In the section loop that changes `values.Length`, so the row is no longer matched to its properties. In the single-object path it throws the "Length of content does not match length of properties" exception. The fix is to split only at delimiters that lie outside double quotes. I'm adding one private helper and calling it in both places, so the two paths cannot drift apart. A small regex does the job: each field is either a complete "…" token or a run of characters that contains no delimiter, anchored at the row start or just after a delimiter. I use `Regex.Escape` on the delimiter because it is passed in as a string and may contain regex metacharacters.

The quotes stay in the raw value. I'm assuming, and should confirm, that the existing value conversion already strips them, since "B-4711" already comes through clean. Escaped doubled quotes inside a field are not handled, and I accept that for now. Empty fields between two delimiters still have to come out as empty strings so the column counts stay right. The test should put a semicolon inside a quoted header field (index 12) and a quoted position field (index 5), then check both values survive intact while the other fields parse as before.